When the server sends a set-state command for another player with state 19, that player is not shown as sleeping. The same goes for state 71, which should mark the player dizzy. Other clients then see a stale pose. Players carrying these states should display them.

The set-state handler in MapScreenUserCmdProcessor already turns certain wdState values into flags on the player it resolves. It sets waiting for one state and topDamageInBossHouse for 67, the burning state. For 19 and 71 it sets nothing, so sleep and dizzy stay false even though the server has put the player in those states. I'll follow the same pattern: when tPlayer is non-null and wdState is 19, set sleep. When it is 71, set dizzy. The null guard matters because the temp ID may not resolve to a known player. A lookup table would be tidier, but it would break the style of the neighbouring checks.

In SceneTests I'll extend the existing state test. It will register a second player with temp ID 8 through the player.add event and the DataRepository. Then it sends a PLAYER-type set-state with wdState 19 and asserts that getPlayer(8).sleep is true. Dizzy probably deserves the same kind of check later.